The test helpers that talk to MariaDB assume the server listens on port 3306 on 127.0.0.1. On a developer or build machine where 3306 is already taken, or where the test MariaDB runs on another port, the install job and the helpers that seed and read test data cannot reach the server, so the database tests fail before they test anything. I want to point the tests at a different local port by setting the environment variable FENVATRO_DB_PORT, with 3306 still used when it is not set. Nothing else about the connection should change.

Today the Db module hard-codes 3306 in three places. Install fills frmSetup's txtPort with "3306" before invoking cmdRun_Click through reflection. Run and Scalar each build a MySqlConnection string with "Port=3306". Host, user, password, database his43 and utf8mb4 are all fixed. Any machine whose MariaDB is elsewhere therefore cannot run the suite without editing the source.

I'll read FENVATRO_DB_PORT once, in a public read-only field on the module, and fall back to "3306" when it is unset. The three places then use that value. I keep it as a string because it only ever goes into a TextBox or is concatenated into a connection string. Parsing it to an integer would add a failure point and buy nothing. I considered setting it through Config\ConfigDB.xml, but the install job is what writes that config through frmSetup. Feeding the port into txtPort means the application's own connection, made from that config, should also land on the chosen port. That probably needs a check in how frmSetup persists the port. An empty-string variable is not Nothing, so If() would pass "" through. I'm leaving that alone: an unset variable gives 3306, and a wrong value shows up at once as a connection failure.

Other test code builds its own connection strings too. The DataLayerTests constructor opened 127.0.0.1 on 3306 and created his43 from installstructure.sql itself. That constructor should just call Db.Ready() and rely on the install job, so there is one place that knows the port. I should search the test project for any remaining "3306" literal. A useful test starts MariaDB on a non-default port, sets FENVATRO_DB_PORT, and checks that Install, Run and Scalar all succeed against it. With the variable unset, the same runs should still reach 3306.